The text-command driver is loose about what it accepts. "click" with no name gets as far as a button search and reports "(none)". "key 5" quietly drops the 5. "left", "right" and "wait" with no count run one frame. Any extra words are ignored. Anything that does not exactly match the usage line (click NAME, left N, right N, wait N, key) should print that usage and leave the game alone.

The status line has a similar problem. It lists every carpet position first and every heading after, so with more than one carpet you cannot tell which heading goes with which carpet. Each heading should appear beside its own carpet.

The loop splits each line on spaces and rejects it only when the line is empty, or when there is a second word that is not an integer and the command is not "click". So "key 5", "left" alone, "left 3 extra" and "click" alone all get through. A bare "click" reaches the button search with a guard and a "(none)" message. Unknown words reach the switch's default branch, which repeats the usage text. The validation is spread over two places and still misses the cases above.

My plan is to say up front exactly which shapes are valid. "key" must be the only word. "click" must have exactly one argument, the button name. "left", "right" and "wait" must have exactly one argument, and it must parse as an int. Everything else prints the usage and continues. Once that holds, the switch has no work left. A click still has to find its button, and the "no shown button" message stays, but it can use words[1] directly without the length guard. After that, every command comes down to a single Run call. Direction is -1 for left, 1 for right and 0 otherwise. The key flag is false only for click and wait. Frames stays at 1 unless a count was parsed. This keeps the same Run arguments each command used before: click gives (1, 0, false) and key gives (1, 0, true). The real changes in behaviour are that a bare "left", "right" or "wait", a bare "click", "key" with any argument, and any line with extra words are now rejected instead of being accepted. That matches the usage line, which always asks for N.

In Show, the carpet position and the heading come from two separate FindObjectsOfType passes, and each is added as its own run of parts. I'll use one loop that adds a single part per carpet, with the position and heading joined by " | ". With exactly one carpet the printed line should come out the same as before, so anything that reads the output is unaffected. With several carpets, each heading now sits next to its own position.

A check of the driver should cover a few cases. "key 5", "click" alone, "left" alone and "wait x" should each print the usage and not step the game. "left 3" should still turn the carpet for three frames. Clicking an unknown name should report that name and not step.